Users need to make their own supplementary rations in the 用户补充定额维护 window and call them into a project from the 补充定额 pane. At present the user libraries have no home file. Opening them at startup will break the test helpers. Their libraries must be set after startup opens the user libraries, or startup will replace them.

The test helpers NewDb and OpenListingLibrary make a temporary SQLite library and point the program at it. Startup is now going to open the user libraries itself. It sets RationDatabaseCustom.DbFile and MaterialDatabaseCustom.DbFile, and it replaces the CGCQD listing library in ResourceBaseLibrarys. If AppStart.Init runs after a helper has set its library, it will quietly swap the test's temporary file for the files in the data folder. Tests would then read and write the wrong database. So each helper should call AppStart.Init(null) first, before it makes its own file and registers it. That makes its library the last one set.

I could make startup skip the user libraries when running under test. I prefer to leave startup unchanged and order things in the helpers. Init probably has to be idempotent, or at least harmless when called again. That still needs a look. Tests should check that a ration or listing written through a helper's library is the one the program reads.